When demo playback starts with smoothing on, the played-back object drifts toward a stale or default target before any recorded sample arrives. It also keeps gliding after playback stops. It should hold still until playback is actually running, and start from its current pose.

Right now Update runs the smoothing whenever SmoothingSettings.SmoothingEnabled is true, whatever the playback state is. It SmoothDamps transform.position toward targetPosition and slerps the rotation toward targetRotation. Those targets are only filled in as recorded frames are applied. Before the first frame they probably still hold their default values, or whatever was left from an earlier run, so the object glides there. It also keeps easing after playback is paused or stopped.

I'll fix both ends. In StartPlayback I seed targetPosition and targetRotation from the current transform, so the first smoothing step has nothing to chase. In Update I only smooth when State is PlaybackStateEnum.Playing. I'm keeping the rotation smoothing inside the same guard and leaving the smoothing math alone.

I'm not resetting velocity here. That may still be worth a look if it carries over between runs. A test should check that starting playback with smoothing enabled leaves the pose unchanged until a sample arrives, and that the transform stays frozen whenever the state is not Playing.